Settings ▸ POS Settings opens a form that shows only its title, so staff cannot view or change the POS options the program reads from RX_Miscellaneous and pos_othersetting, such as the payment gateway, the cash limit, patient selection, POS inventory and the discount cap. The screen should show the current values and save edits. A non-number in a number box should be refused with a clear message. Saved values should take effect at the next sign-in, and the discount cap should take effect at the POS screen. The screen needs tests, and those tests must leave no settings behind for other tests.

Today the Settings form is a bare window: one "POS Settings" label and nothing else. The only thing the menu can do is open it. The real values live in the latest rows of RX_Miscellaneous and pos_othersetting. Program.LoadSettings and the POS screen read them into GlobalVariables at sign-in. So I am making Settings a partial designer form whose boxes are named after their columns with a chk, txt or cmb prefix. A small Box lookup then lets load and save walk MiscColumns and OtherColumns instead of handling each control by hand. Number columns are checked before saving, and a blank number box saves NULL.

The test has to follow the user's path through the menu: open the screen and type a non-number into txtMaxCashAmountAllowed. Save must refuse it with "Please enter a number.". Then I enter real values: 100 for the cash limit, index 2 in cmbPaymentGatway, SelectPatient and IsManagePOSInventory ticked, IsConsiderDisc ticked and 20 for DiscountAllowed. Save should report "Settings saved successfully.". Instead of reading the tables, I call Program.LoadSettings again, which stands in for the next sign-in. Then I assert what the rest of the program sees: MaxCashAmountAllowed "100", PaymentGatway "2", SelectPatient "1", IsManagePOSInventory true. The combo index presumably maps straight to the stored gateway value, and the test pins that.

The discount cap matters at the POS screen, not at sign-in, so I take the RxPOSForm the main window already holds in ObjPOSForm. I put 25 in txtDiscount and call CheckDiscountValidAmount. The popup has to read "Discount not allowed more than $ 20", which proves the saved cap reached the check. The method's return value is checked as well. Whether the form reads the cap on each check or at its own load still needs a look.

The catch is shared state. This test class already sets GlobalVariables.UserRID and calls LoadSettings in its constructor. The new test calls LoadSettings again after writing non-default values. Without cleanup, those globals carry over into whatever test runs next in the same process and can quietly change its results. I could reset the few globals I know this test touches. But the screens and the sign-in set many more, and a hand-kept list would drift as soon as LoadSettings reads another column. So I snapshot every public static field of GlobalVariables by reflection before FreshDatabase.Create runs, and write them all back at the end of Dispose. Fields that are readonly or const are left out, because they cannot be written back anyway.

The restore runs after the main window is hidden and disposed, so nothing the window does on close can re-dirty a global once it is restored. The header comment of the class should say that the globals are put back, so the next person adding a test here knows cleanup is already handled.